When an animal hits a boundary or water edge and has to pick a new direction, it snaps to that heading in a single frame. After that it also runs its turn-smoothing toward a heading it already faces. The animal should instead turn gradually from its current facing to the chosen direction, so direction changes look natural.

Right now the direction search calls transform.Rotate(0, cv, 0) and then keeps turning while the probe point ahead is out of bounds. This rotates the live transform, so by the time RotEmirVerEuler is called with transform.rotation.eulerAngles.y, the rhino already faces the target. The smooth rotation, given rates of 0.9f and 0.3f in the two spots, then has nothing to interpolate, and the visible result is a one-frame jump. The transform is only used as a scratchpad for TransformDirection during the search.

I'll keep that scratchpad approach because the search loop depends on it. Before the first Rotate I save the current rotation, read the found yaw into a local after the loop, put the saved rotation back, and then pass the yaw to RotEmirVerEuler. Rewriting the search to use a separate Quaternion or a plain angle would mean touching every probe call, so this is the smaller fix. Both search sites in this class need the same fix, and so do the matching routines in the other animal scripts. A test should check that the rotation right after the call equals the rotation from before it, and that the stored target yaw equals the direction the search found.